The test classes each set up their own temporary licence store in their static constructors, and they do it in different ways. LicenceTests always overwrites the store setting, even when an earlier class has already set it. I want one shared, consistent setup so every class sees the same blank store whatever order the classes run in.

Today LicenceTests' static constructor always creates a fresh folder under the temp path and assigns MONO_REGISTRY_PATH to it. Mono reads that variable only once, at the first registry access of the process. If another class such as ActivateDialogTests or PopupTests has already touched the registry, the new value is ignored, and the variable then names a folder Mono never uses. PopupTests sets the path without creating the folder and names it differently. ActivateDialogTests at least checks whether the variable is already set. PopupTests also carries its own Pump, Get and Call helpers, and it borrows MainWindow.Snapshot and Restore for the ended-trial test.

I'll add a shared Support class with UseTemporaryStore, built on the guarded variant. It sets the variable, after creating the folder, only when the variable is unset. LicenceTests, ActivateDialogTests and PopupTests will all call it. I'll also move Pump, Get, Call and the snapshot-and-restore wrapper into Support, as WithEndedTrial. There is one edge case: if the variable is preset outside the test run, these tests use that store. WithEndedTrial's assertion that the path lies under the temp folder guards that case. A test should confirm that the licence check still reports a blank store whichever class runs first.